In the Story1Screen star-total loop, the two accumulators are named `temp` and `all`. These names say nothing about what they hold, which makes the per-chapter "earned/possible" star tally hard to read. Rename them for clarity. The text shown on screen must not change.

Right now, for each entry in `star`, the code clears two ints called `temp` and `all`. It then walks four difficulties through `Config.GetCurrentStringDifficult(j)`, loads the save chapter for `i + 1` with `GetDataSaveChapter`, and adds up each page's `star` and `maxStar`. The label text is set to "temp/all". The logic is correct, but a reader has to trace the loop to learn that `temp` is earned stars and `all` is the maximum. `all` is a vague name, and `temp` suggests scratch data, not a result. Renaming them to `starCount` and `maxStarCount` matches the `star`/`maxStar` fields they add up, and it fits the nearby comment about totals like "x/120".

This is a pure rename. Declarations, resets, accumulation and output stay in the same order, so the text format and the values are unchanged. I could move the declarations inside the outer loop. I am keeping them where they are to avoid changing structure. Any check should confirm the labels still read "earned/max", summed over all four difficulties.